Generating an NHibernate mapping for a table without a primary key does not work: the `class` element only appears once an ID field is set. Such tables should still get a `class` element carrying the assembly-qualified name and the table. The ID generator choice should also use the same kinds as the wizard, which spell `identity` in lowercase as NHibernate expects. Then every table the main window lists can be generated.

Right now the constructor of `HbmXmlManage` only builds the `hibernate-mapping` root. The `class` element, with its name and table attributes, is built inside `SetIDField`, which also sets `_firstNode` and appends the class to `_root`. So for a table with no primary key, `_firstNode` stays unset. Whatever later appends properties to it probably fails or loses them. A table like `Product`, with only `Code` and `Name` and no key, cannot be mapped. I could make property adding lazily create the class, but the class depends only on `AssemlyFile`, `ClassName` and `TableName`, which are known at construction. Building it in the constructor is simpler and makes sure there is exactly one `class` per document. `SetIDField` then only builds the `id` node with its generator inside it and appends the `id` to `_firstNode`. One thing I still need to check is ordering: the main form calls `SetIDField` when it reaches the key column, so the id lands wherever that column falls among the properties.

For the generator kind, I switch to `IDGeneratorKinds` from `NHFrogGeneratorWizard`, whose member is `identity`. Because `pAccess.ToString()` is written straight into the generator's `class` attribute, the output becomes `identity`. The main form's call must change from `Identity` to `identity`, and the local enum probably becomes unused. A test should check that a keyless table still yields its `class` element with properties, and that a keyed one gets `<generator class="identity" />`.